The game-driving test harness can't yet support full play-through tests. Dropping a cat onto a walking person ignores wind, so drops miss whenever wind is blowing. Tests also have no way to confirm that the level timer moved forward after a successful drop. There is no shared way to wait for a condition in game time, to play straight through to the game-over or high-score screen, or to read back the saved settings after a relaunch.

Today the drop helper waits for a released-free waiting cat and computes fall time from the cat's height above 0.52 with gravity 9.81. It then fires Space when some person with no collisions and nonzero horizontal velocity will be within 0.02 of the cat's x after that fall. The cat is pushed sideways by wind during the fall, though, so the predicted landing point is off whenever gc.windSpeed is nonzero. I'll model the drift as a constant acceleration: gc.windSpeed times 0.25, negated when gc.isWindFacingLeft, times fall squared. I'll subtract that from the person-minus-cat distance. The 0.25 factor should probably be checked against how the cat actually applies wind force, since the 0.02 tolerance is tight.

Play tests want to assert that a good drop adds time, so I'll record gc.timer into a public timerAtDrop field right before pressing Space. Comparing against the timer after "wait 1" then shows a real bonus rather than the normal countdown.

I also need a polling helper. It runs "wait 0.1" up to seconds times ten, stopping early once the condition holds, and then asserts the condition so a timeout fails loudly. The default is 30 seconds. Building on that, playing until game over means starting play and then waiting until either the Game Over Menu or High Score Entry is shown. For checking persistence after a relaunch, I'll read GameController's private static gameSettings by reflection, because tests can't reach it otherwise. If that field is renamed, the reflection breaks only when it runs rather than at compile time, so I'll keep it to one place.